The method that paints a size grip into a control's bottom-right corner uses a vague local name, `graphics2`, for the Graphics it creates over a 16×16 bitmap. That makes it easy to confuse with the `gr` parameter. The name should say what the object draws on.

The code creates a 0x10 by 0x10 Bitmap and opens a Graphics on it with Graphics.FromImage. It calls ControlPaint.DrawSizeGrip on that bitmap in the given color, then draws the bitmap onto `gr` at the control's lower-right client corner. The inner Graphics is named `graphics2`. That suffix says nothing and hints at some `graphics1` that isn't there. With two Graphics objects in play, the one targeting the temporary bitmap and the caller's `gr`, a reader can easily mix them up. Renaming it to `imageGraphics` ties it to `image` and clearly separates it from `gr`.

This is purely a rename inside one using block. Disposal order, the sizes, the offsets and the DrawImage call all stay as they are. The variable's scope is local, so nothing elsewhere has to change. No new test is needed beyond the existing rendering behaviour still compiling and running unchanged.